The three scrolling lists (link list, link-destination list and icon list) each carry a scroll speed, but nothing turns that speed into motion. A list that has been given a speed does not keep gliding after the user lets go. It should coast: on every refresh-timer tick, each list with a non-zero speed moves by that many pixels and gradually slows to a stop. It must never run past either end of the range the thumb drags already allow, and it stops dead if it reaches an end. Without this, flick-style scrolling feels broken.

The form already has a `TimerRefresh` timer, and `AppState` already holds a position and a speed for each list. The names are unclear: `Width`/`Height` hold the link list's position and speed, `ErrorCount`/`WarningCount` hold the destination list's, and `Total`/`Offset` hold the icon list's. Whatever runs on the timer's tick now does not apply these speeds to the positions. So a speed can be set, probably by a flick or drag release elsewhere, and the list still does not move. I am adding a handler on `TimerRefresh.Tick` rather than putting the movement into the drag code, because coasting has to keep going after input ends, and the timer is the only thing that keeps firing.

On each tick, every list with a non-zero speed adds its speed to its position. Every fourth tick, the speed moves one step toward zero, using `Math.Sign` so that scrolling up and scrolling down both slow down. One `Static` tick counter serves all three lists, so they slow down in step. After each move I clamp the position to the range the thumb drags use: zero at the bottom, and (item count − 3) times the row step at the top. The row step is `MaxVisibleRows` for the link list and `ItemsPerPage` for the other two. If a list hits either end, I zero its speed, so it stops instead of pressing against the edge. If a list has fewer than three items, the top limit is negative. The clamp to the top then pulls the position below zero, and the check for below zero resets both position and speed to 0, which is acceptable. After moving, I refresh only the matching control: `PictureBoxPreview`, `PictureBoxCanvas` or `ImageBox02`.

I still need to check that `TimerRefresh` is enabled with a sensible interval, and that no other tick handler already changes these fields.

A test should fire the timer's tick through `Timer.OnTick`, so that it exercises whatever handler is actually bound to the event. It should give the link list 40 items, starting position 0 and speed 10, then tick four times. After that the position should be above 0 and the speed below 10. At the end the test should set the speed back to 0 so that the shared state does not leak into other tests.